The router's list-instances tool reports instances only as human-readable text, so MCP clients must parse prose to get instance IDs. The structured data the router already builds should come back in the tool result as machine-readable content, and the bridge job test should check it.

In RouterToolManager, the helper that builds a tool result already takes an additionalData argument. It sets isError when needed, but it never puts additionalData into the response. A caller like taltatia_router_list_instances therefore returns only text content, such as "Test instance (ID: …)". A client that wants the instance ID has to scrape that string. MCP has a structuredContent field for exactly this, so the cleanest fix is to emit additionalData there when it is non-null. I could instead add a second text block with JSON, but that would still force clients to parse text and would drift from the spec.

When additionalData is null, the result should keep its current shape. In the bridge job test, the list-instances response (id 3) should expose structuredContent.instances with a single entry whose instanceId equals the test instance's ID. That pins down both the field name and the key casing. I still need to check which other tools pass additionalData, since they would start emitting structuredContent too.